The rule parser and the code around it use names that mislead readers. The stack that holds parsed sub-expressions is called a "literal" stack, even though it holds whole expressions and not only literals. A unary operand is stored in a variable called "op". The usage example in the doc comment names an environment type that does not match what callers actually pass. I want these names to describe what they hold, with parsing behaviour left exactly as it is, so that the next person who reads or changes the parser is not misled.

Rule.Parse splits the rule text on whitespace and walks the tokens in postfix order. Integers, enums and items push new leaf expressions. A function pops one argument. A unary operator pops one operand. A binary operator pops op2 and then op1, so "a b -" means a - b. At the end, more than one entry left on the stack throws ArgumentException, and the single remaining entry is returned. The stack is named literalStack, but it holds every kind of Rule, including compound Function, Unary and Binary expressions, so the name is wrong. The unary case stores its popped value in "op", which reads like the operator token rather than the operand. The doc example declares the environment as IAgamaThing, which is probably stale. I'll change it to AgamaItemSource, but I still need to confirm that type exists before relying on it in the comment.

The fix is a rename only: operandStack for the stack and operand for the unary value. I'm also inlining the single-use TokenType local into the switch. I'm keeping op1 and op2 in the binary case, because there the "op" prefix already reads as operand and the comment explains the pop order. Rewriting the parser's structure would be a larger, riskier change than this needs. The other files in the same sweep get similar local renames and inlined temporaries, such as movedItem becoming securityChoice and the dropped unused item and vals copy in the CSV reader. None of them should change behaviour either.

Behaviour must stay identical, including the edge cases the comments describe. Int16.Parse still throws OverflowException outside -32768..32767. An empty stack at the end, or an operator with too few operands, still throws InvalidOperationException rather than ArgumentException. The default branch stays unreachable. Existing parser tests should pass unchanged. Ideally they pin down operand order for a binary operator, the leftover-operand ArgumentException, and the empty-input exception type.